Jumping to a section from the sidebar only lands in the right place when the page is already scrolled to the top. If the page is already scrolled down, the jump goes to the wrong spot, often jumping back up. Navigation should centre the chosen section whatever the current scroll position.

Right now the code takes a transform, maps the origin to a point p, and uses p.Y as if it were the section's absolute position in the content. It subtracts half of the viewport height minus SidebarExpander.ActualHeight, clamps a negative result to 0, and calls ScrollToVerticalOffset. The transform is probably computed relative to the scroll viewer's visible area, though I should confirm against the code that builds it. If so, p.Y is measured from the top of what is on screen. That means the target is only right when VerticalOffset is 0, which matches the behaviour being reported.

The fix I'd choose is to add RootScroll.VerticalOffset to p.Y, which turns the relative position into an absolute one. The other option is to change the transform so it targets the scroll content, but that depends on the visual tree and is more fragile. The clamp at 0 stays. Sections that sit above the current view give a negative p.Y, and the sum still works out correctly for them. I'll update the comment to say why the offset is included. A test should scroll partway down first, then navigate to a section both below and above the view, and check that the resulting offset centres the section.